The shaped-steel input controls lose what the user has typed if no catalogue size has been picked yet. GetInputedValues returns null in that case, so dimensions entered by hand (H, B, T1, T2, R and the like) are neither remembered in their drop-down lists nor handed back for a later restore. Someone who types custom sizes without choosing a standard one first loses that work. Before a selection is made, GetInputedValues should return the section type and lists just as it does afterwards, with each typed value kept.

Right now GetInputedValues passes SelectData.H, SelectData.B, SelectData.T1, SelectData.T2 and SelectData.R straight into ComboBoxTextCheckAndAdd, each with its text and remembered list from ItemSourceList. SelectData is null until the user chooses a catalogue name. The first dereference then throws, the catch swallows it, and the method returns null. The comments even describe this as the expected path, so nothing is broken by accident. The null SelectData simply turns a "nothing selected" state into a total failure.

I don't want an early return or a separate branch that skips the checks when SelectData is null, because then the typed text would still never reach the lists. Instead I'll substitute double.NaN for the catalogue value with `SelectData?.X ?? double.NaN`. NaN compares unequal to every number, so the equality check inside ComboBoxTextCheckAndAdd should probably always see a difference and add the typed value. I still need to confirm how that helper compares and how it uses IsInputComboBox, since a tolerance-based check or an early exit could act differently. The try/catch stays to cover other failures, such as text that doesn't parse. Once a size is selected, behaviour is unchanged. The comments that promise a null return have to be reworded. The sibling controls with A, R1 or R2 fields have the same pattern and need the same treatment, and so does the SelectData doc comment that mentions GetInputedValues.

A test should create the control, type dimensions without selecting a name, and check two things: GetInputedValues is non-null, and each list contains the typed values. A second test should select a catalogue size and confirm that a value equal to the catalogue value isn't added again.